When a schedule is saved to XML and loaded back, each time bar keeps its start, end and text but loses its text alignment. A bar set to, say, centered text reloads with a different alignment. The XML round trip should preserve each bar's text alignment so a reloaded schedule looks the same as the one that was saved.

Right now BuildDocument writes each TimeBar element with only three attributes: Start, End and Text. The reader rebuilds each bar from those same three values through ReadDate and ReadText. TextAlign is never written, so on load it probably falls back to whatever default the bar's constructor gives it. The fix is to write TextAlign next to Text. I'll store it as the enum's name, not its numeric value, because the name is readable in the file and still holds up if the enum order changes. On load I'll parse it back with Enum.Parse into enumBarTextAlign and assign it before the bar is added to item.TimeBars. The summary comment on BuildDocument should also say that bars now carry their alignment.

One edge case is an older file that has no TextAlign attribute, or one whose value isn't a valid enum name. I still need to check what ReadText returns for a missing attribute. If it returns an empty string, Enum.Parse will probably throw, so that path needs a look. The XMLDataTests round trip should give one bar a non-default alignment, such as Center, and then assert that exact value after loading.